A stairs test creates its steps folder under the shared temp directory with one fixed name. A leftover folder from an earlier run, or another run going at the same time, can hold stale step models and break the test. Each run should get a folder of its own.

Right now the test builds strSteps by joining IO.Path.GetTempPath() with the fixed name "StairsTests.Steps". It then creates the directory and writes a single Step_Plate.ics into it, copied from the library's Step_Grating.ics with the name swapped. The test expects the folder to hold exactly one model under another name. If a previous run crashed before its cleanup, the folder survives and may still contain files. Two runs in parallel would also share it. CreateDirectory does not complain about an existing folder, so stale content goes unnoticed and the result depends on what other runs left behind.

I could empty the folder first, but that still races with a concurrent run. Adding Guid.NewGuid().ToString("N") to the folder name gives each run a fresh, empty directory and needs no other changes, since every later use goes through strSteps. The Try block that follows probably handles cleanup; I should check that it deletes the whole folder, or the unique names will pile up in temp. The test's assertions stay as they are.